LianSaiView still reaches its child panels through `base.transform.Find(...)` in SetTitle and SetRightInfo. That `base.` qualifier is redundant noise that the rest of the UI scripts are dropping. The lookups should read like ordinary Unity code, with no change in behaviour, so the class is easier to read and stays consistent with the rest of the codebase.

SetTitle looks up "paiminglist/title" and SetRightInfo looks up "benzhouzhanji" through `base.transform`. LianSaiView derives from MonoBehaviour and does not appear to declare its own `transform`, so `base.transform` and a plain `transform` resolve to the same inherited Component property. The qualifier adds nothing and only makes the code look unusual. The same cleanup is going through the click handlers (dropping `base.` there) and through redundant casts elsewhere, so I'm bringing this file in line with them.

I'm keeping the change minimal and mechanical: drop the qualifier and leave the Find paths, the child names (jiangbei, wanjianichen, defenjieduan, dangqianpaiming and so on) and the component lookups exactly as they are. I'm not caching the Transform in a field, since that would be a behavioural refactor. One thing still to check is that no member named `transform` is declared in this class, because that would change what the bare name binds to. A quick check should be enough: open the view and confirm the title and the weekly stats panel still fill in as before.